When exec-bc runs against an unreachable BC server, validation fails before any plan is picked. The command then crashes while it builds the "important, please read" warning, instead of showing the validation log and warning and asking whether to continue. Answering No should end the command cleanly with "Input not valid."

In the validation-failure path, the code writes strLog and then formats the SMEPSSNAPIN_IMPORTANTPLEAS_228 warning using plan.strAppName. When the BC server is unreachable, validation probably fails before a plan is resolved, so plan is still null. The dereference throws a NullReferenceException, and the operator never gets the continue prompt. The log has already been written by that point, which is why it is shown first.

I could rework the earlier flow so a plan always exists, but the warning only needs a name to show. So I'll fall back to ExchServer when plan is null and keep the warning strings as they are. A test should use a host that answers "N", pass a nonexistent BcServer with some BcPlan, and assert two things: the offline-server log line appears in the output, and the single error is "Input not valid." That requires letting the test host's UI return a configurable answer.